The `noxx` user control, shown to visitors who are not logged in, repeats by hand the same prompt as the existing recruitment prompt: one button that sends the user to the registration page. The two copies can drift apart. `noxx` should behave exactly like that prompt, with a single source for the redirect.

Today `noxx` is a plain `UserControl`. It declares `Button1` and wires `Button1_Click` in `InitializeComponent`, and the handler calls `Response.Redirect("user_reg.aspx")`. There is also an empty `Page_Load` hooked to `Load`. That is the same boilerplate as the recruitment prompt, `NoRecruitPrompt`. The `other_top` control is being handled the same way, by deriving from `logo_top`. So I'll make `noxx` inherit from `NoRecruitPrompt` and drop all of its own members. That beats pulling a shared helper out of both classes, because nothing about `noxx` differs except its markup.

The catch is the button's name. The base class exposes it as `Button4`, not `Button1`. The `.ascx` for `noxx` probably still declares `ID="Button1"` and needs to be renamed, or the base field stays null and its click wiring fails. I also need to check where the base redirects. Its comment says it goes to the registration page, but I should confirm that is `user_reg.aspx`. A test should load the control and click `Button4`. It should then check that the response redirects to the same registration page as before.